In the C# bindings, `DownCast` on handle types such as `Geom2d_Circle` never returns null when the cast fails. Instead it returns an object that wraps a null native pointer, so callers cannot test the result the normal C# way. A failed cast should return null, which is what C# code expects.

Right now `Geom2d_Circle.DownCast` takes the pointer from `OCCwrapCSharpPINVOKE.Geom2d_Circle_DownCast` and passes it straight to the owning constructor. When the native handle cast fails, that pointer is zero, and the caller still gets a non-null managed object over nothing. A `ret != null` check passes, and the mistake only shows later when a member call touches the null native object. The doc comment even records this quirk.

I'll keep the pointer in a local, compare it with `IntPtr.Zero`, and build the wrapper only when it is nonzero, otherwise returning null. The pending-exception check still runs before the return. A null input should probably also give null. The same edit is needed for every generated `DownCast`, across the Law, Geom, TDataStd, TDataXtd, ShapeFix, V3d and OpenGl wrappers, so it probably belongs in the SWIG typemap or template that generates them. The doc comment should change to say a failed cast gives null. A test should downcast a non-circle curve and assert null, and downcast a real circle and assert non-null.